The colour and duplex enums are referenced under several inconsistent member names across projects (BlackWhite, Back, Colour, Complete, Simplex, SingleSided, Duplex, None), so the solution does not build cleanly. Every caller should use the single agreed naming, with no change in behaviour.

In the print-job assignment loop, when the chosen printer has IsColor equal to 0 and the document asks for colour, the code downgrades ColorType to the black member. When IsDuplex is 0 and the document is not single-sided, it forces SimpleDuplexType to the single-sided member. The intent is right, but it names ColorType.BlackWhite and SimpleDuplexType.Simplex. Other projects use Back, Colour, Complete, SingleSided, Duplex or None for the same ideas. These probably no longer match the enum definitions, which appear to settle on Black, Color, Simple and ShortEdgeBinding.

I am switching these references to ColorType.Black and SimpleDuplexType.Simple rather than adding aliases to the enums. Aliases would keep the drift alive. The same rename is needed in the Web, SDK, Pdf, Xps, controller and Dal callers. I still need to check the Xps comparison that moves from None to Simple, because it matters only if those two members have different numeric values. A test should pin two cases on a mono, simplex-only printer: a colour duplex document comes out as Black and Simple, and a document that is already Simple is left untouched.